In SVG rich-text output, a text run without its own font that follows a run with its own font (for example a superscript) stays on the shifted baseline instead of going back to the normal one. The following plain text looks raised or lowered. It should return to the stored baseline.

Each run is written as a tspan. A run with a font goes through the else branch. A run with no font calls CommaArray with the stored style and passes STRINGTABLE as both the new and the previous baseline height. So it never asks for a shift. CONCAT holds the baseline where the last run ended, probably updated in the else branch. The no-font path ignores it. If the last run moved the baseline, the shift carries over into the plain run and everything after it. The fix is to pass CONCAT as the previous height for the no-font run, then set CONCAT to STRINGTABLE, because that run now ends on the stored baseline. I also update the comments, since CONCAT no longer changes only for runs with a font.

There are some edge cases. Two plain runs in a row should give no shift on the second one, because CONCAT already equals STRINGTABLE. The first run uses the previousValue passed to the constructor. If that value differs from STRINGTABLE, a plain first run now gets a shift, which is worth checking. A test should render a superscript run followed by a plain run and check that the plain tspan goes back to the base baseline. It should also check that repeated plain runs do not build up an offset.